When a rebar data object is cloned, the copy comes back with RebarLevel at its default instead of the original's level. Code that duplicates rebars then loses or mislabels the grade. Cloning should keep the rebar level; only the extension lengths should reset to defaults.

Right now the Clone override builds a new object that copies Distance_Left, Distance_Right, Name, RaberEp and RaberSp. It skips RebarLevel and the extension lengths such as ExpendLen_Right. The doc comment says outright that the extension lengths and RebarLevel are not copied. Leaving the extension lengths at defaults is deliberate: they probably get recomputed for wherever the clone is placed. RebarLevel is different. It is an intrinsic property of the bar, so dropping it is a bug, not a design choice. My fix is to add RebarLevel to the object initializer and correct the summary so it names only the extension lengths as uncopied. I am not switching to a full member-wise copy, because that would also copy the extension lengths and change the behaviour that is meant to stay.

RebarLevel is probably a value type or enum, so plain assignment is enough. That still needs a quick look to confirm no deep copy is required. A test should clone an instance with a non-default RebarLevel and check that the clone has the same level. It should also check that the extension lengths still come back at their defaults.